When the service call that loads a company's data for editing fails, the screen gets no clear report of what went wrong. The user should see a message that the update failed, with the reason. The empty form should not be filled from a failed result.

Right now the GetEmpresaCompleted handler goes straight to reading e.Result and passes its fields to Model.Empresa.CreateEmpresa to build EmpresaAModificar. It never checks e.Error. In the async pattern, reading Result after a failed call probably throws instead of returning data, so the user gets no useful message. The fix is to check e.Error first. If it is set, I show Strings.Actualizacio_fallida together with the error message and return before touching e.Result. Other view models in this area, such as the user creation handler, use the same pattern.

I keep this as a guard at the top of the lambda. A retry loop would be a bigger change, and the Carrega/Reintenta helpers are used elsewhere, not in this callback. I also drop the unused DalraTo.Core.Commands and DalraTo.Core.Composite.Events using directives. A test should simulate a completed event that carries an error and check two things: a message is shown, and EmpresaAModificar stays unchanged.